When a client app starts while a phone is already plugged in, it never hears about that phone. When several client apps run at once, only the most recently attached one gets notifications. Every registered client should be told about phones already present and about every later connect and removal.

Today `Init` calls `myService.RegisterClient(connectionId)` first and only afterwards puts itself into `clients`. `RegisterClient` runs the deferred `InitialDeviceScan` for the first registering client, and that scan reports already-connected devices through `OnDeviceDetected` during the call itself. At that moment this client is not yet in `clients`, so whatever routes by that dictionary probably drops the reports. On the service side, `Notify` and `NotifyRemoval` keep a single handler that each add overwrites, and remove does nothing. So with several clients, only the last one attached hears anything.

I will have `Init` create a `NotifySink` and attach its callbacks to both service events. It then adds itself to `clients` before registering, so the initial scan finds it. If `RegisterClient` throws, for example on a duplicate id, the entry is removed and the exception rethrown, so a failed attempt leaves no entry in `clients` behind. I prefer this to having the service replay its device list after registration, which would add a second delivery path. The service events have to combine and remove handlers properly. `RegisterClient` has to add the id to `registeredClients` before the scan, so a duplicate id fails before any scan runs. Tests should cover these cases:
- A phone plugged in before the first client starts is reported to it.
- Two clients both receive the same event.
- A rejected duplicate id leaves `clients` without that entry.